In getPlayableCard, the local variable that tracks the best card is named lowestValue, but the method actually keeps the highest value. The doc comment has to warn readers about this mismatch. The naming should match the behaviour so the comment no longer needs that caveat. The card-picking behaviour itself must not change.

Right now getPlayableCard loops over the hand and skips black cards and anything playTopCard.CanPlay rejects. For each remaining card it replaces the current choice when the card's value is strictly greater than lowestValue. So the method picks the highest-valued playable card, and on a tie it keeps the earliest index. The tracker starts at -1, so the first playable card is always taken, provided CardValue values are never negative. If nothing qualifies, the method returns -1. The name lowestValue says the opposite of what the code does, which is why the summary has to open with "Despite its local names".

This is purely a rename. I am changing lowestValue to highestValue everywhere it appears, including the inline comment about the -1 start, and trimming the caveat out of the summary. I am not touching the comparison, the -1 starting values, or the filtering. The rename is local to the method, so no callers are affected.

Existing tests should still pass unchanged. If none exist, a test should pin down three things: the highest playable value wins, ties return the earliest index, and a hand with only black or unplayable cards returns -1.